Two problems show up in the ANT connector. If no user is signed in, a sensor heard once is fine. When the search hears the same sensor a second time, the connector tries to look up stored pairing data for a user that does not exist, and it fails.

Separately, when the USB stick is lost and a stick is found again, the old channel objects stay in the list. Reconnecting paired sensors can then land on channel indexes the new stick does not have.

Both should behave correctly. The connect, disconnect, signal-loss and stick-loss journeys also need test coverage so these problems stay fixed.

The search path in the connector has two branches for a broadcast. One handles a device it has never seen. The other handles a device that is already in the discovered list. For a known device that is Disconnected, the second branch calls deviceService.Get with PubCommData.CurrentUser.Id to see whether the device is stored as paired. It does this without checking for a null user, although the new-device path does check. So with nobody signed in, the first broadcast from a sensor is fine and the second one throws. I'll guard that branch with the same CurrentUser != null condition. With no user there is no stored pairing to honour, so the device should simply stay Disconnected in the discovered list and nothing should be written.

The second problem is in stick-loss handling. On loss, the code unhooks DeviceResponse from each entry in _channels but never empties the list. The existing comment admits this: a reconnect appends a second set of channel objects, and ChannelCount grows. A later stick then gets channel objects numbered past what it reports. Paired sensors reconnecting after a stick swap can be assigned an index the hardware lacks.

I could try to skip stale entries or cap lookups by getNumChannels at the point of use. But that leaves dead objects around with their state. Clearing _channels right after unsubscribing is simpler, and it lets the reconnect path rebuild the list from the new stick's own count. I'll drop the stale comment with it. There is also a comment about a throw when the stick is lost before any search has started, since searchChannel is still null then. That is a separate issue, and I'm not touching it here.

The tests should pin down these journeys rather than just the two lines. For a signed-out user, the test hears the same broadcast twice. It then asserts a single discovered device that is still Disconnected, and that the device store file was never created. For connect and disconnect, a discovered strap should go to Connecting on a free channel. That channel should be assigned and open, with the expected channel type, device number, device type, period 8070 and frequency 57, and the store should mark the strap paired. A broadcast should move it to Connected, and I'll also check the last message sent to the stick. Disconnect should close and unassign the channel, free its entry in usedChannels, and leave the device unpaired in the store.

Signal loss is a channel event message with code 0x08. It should leave the strap Disconnected with its channel closed, but still paired in the store. The next extended broadcast from that sensor should then bring it back to Connecting on an open channel. That exercises exactly the branch I'm guarding, now with a user present.

For stick loss, I'll connect six speed sensors and unplug the stick. The test asserts the connector is unavailable and its discovered list is empty, then waits for a replacement stick. Each sensor's broadcast should rediscover it as Connecting on an open channel. Then I try to connect two more sensors than there is probably room for, swallowing any exception, since what matters is the end state. Every entry in usedChannels must have an index below the stick's getNumChannels. Before the clear, the doubled channel list would probably have broken that.